Several UI test classes each repeat the same keystrokes to sign in as the seeded Ana account and to get from Welcome past the first-time tutorial to the map. When a selector, credential or page name changes, every copy has to be found and fixed. The tests should share one definition of each step.

Right now this menu test class's OpenMenu taps Start, waits for "v_Main_Tutorial", goes back and waits for the map page before opening the menu. Its sign-in test types ana@pellator.example and secret1, taps #btnLogin and waits for Welcome. SafetyTests has its own private ToMap and AnaOnMap, and the list, map and download tests each inline the same steps. The copies have drifted in small ways: some wait for "page: v_Main_Tutorial", some for the bare page name, and some for "=== page: v_App_Main_Map".

I'll put SignIn and ToMap on AppSession and have them return the session, so calls chain, as in AtLogin().SignIn().ToMap(). Per-class static helpers would only keep the duplication. The AppSession method waits for "page: v_Main_Tutorial", which is slightly stricter than this file's old bare name. It should still match the same output, but that is worth a check. OpenMenu keeps the menu tap and its return value. The tests themselves cover the behaviour: the menu still has to show "Ana Quispe" and her email after signing in.